The helper that clamps a row index to a button list is named GetValidNewCategoryButtons. That name suggests it returns buttons for a new category. In fact it returns an int: the carried-over vertical index, clamped to the last row, or -1 for an empty list. Readers of the category-switch code are misled by it. The method should be renamed to say what it does, with unchanged behaviour at every call site.

Today GetValidNewCategoryButtons takes a List<FosaGuiButton> and a currentIndex and gives back an index. An index past the end is clamped to the last button, and an empty list gives -1. Every caller guards with _infoButtons.Count > 0 before indexing, then calls ClickFromOtherSource on the row it lands on. None of that fits the name, which reads like a factory for category buttons. Since the method only clamps an index, I'll call it GetValidIndex. I'm renaming only, not changing the signature or the clamping, because the callers' empty-list guard and the -1 return are already documented in the comments around them.

The same public method is defined in a second class with the same callers. I rename both definitions and all four call sites, the key-driven category switch and the click-driven one in each class. I also update the comment there that names the method when explaining the skip on an empty list. I still need to search the project for any other references, since the method is public. Because behaviour is unchanged, a test should check three things: an in-range index comes back as given, an index past the end maps to Count - 1, and an empty list returns -1.